Several names across the game scripts are misleading or misspelled. In MapController, a local holding the player's position is called `camPos`. There are also typos such as `aminNumber`, `SafeAre` and `OValueChanged`, a method named `Settings` that only counts clicks, and a lambda parameter named `tt`. These names should read correctly so the code is easier to follow, with no change in behaviour.

In MapController's loop over `_stages`, the local `camPos` is assigned `stage.player.transform.position`. That is the player's world position, not a camera's. It feeds the z gap with `shadowPos`, which is divided by `GetCurrentSpeed()` to get `timeDeltaMoveForStage`. Anyone reading the tween logic would wonder where a camera comes into it. I'll rename the local to `playerPos`. That fits alongside `playerOffset` and `posOffsetZBetweenShadowAndPlayer`. The arithmetic stays identical, including the division by zero noted in the comment when the speed is zero. I'm not touching that here.

The same cleanup covers the other scripts. In PlayerController and PlayerTutorial, `aminNumber` becomes `animNumber`. I'm leaving the animator parameter string "AminNumberDance" as it is, because it has to match the animator asset. In VfxController, `UpdateTrailPointsSafeAre` becomes `UpdateTrailPointsSafeArea`. In UIAdmin, `IfPasswordOValueChanged` becomes `IfPasswordOnValueChanged`. In UISetting, `Settings` becomes `CountClickVersion`. In FirebaseRemoteConfig, the lambda parameter `tt` becomes `state`. All of these are local or private names, so every call site is updated in the same files. A test only needs to confirm that the project compiles and that the shadow-catch-up tween behaves the same as before.